In the product setup form, the private field that remembers which contact's price seasons are currently loaded is named as if it held a contract. It holds a contact ID and is compared against fk_Contact. The misleading name invites confusion with real contract data when the season-refresh logic is read or changed. Rename it to match what it stores, with no change in behaviour.

RefreshPriceSeason(int fk_Contact) compares fk_Contact with a cached field. Only when they differ does it reload the season list through _OperatorSetupAPI.Get_PriceSeasons, bind lstPriceSeason, default the selection to the last season whose StartDateTime is on or before today, and store fk_Contact in the field. The doc comment says the same thing: moving between products of the same contact keeps the chosen season. So the field is clearly a contact cache, but it is called _SelectedContract. That reads like a typo or a different concept, and someone could reasonably "fix" the logic toward contracts. The clean fix is a straight rename to _SelectedContact. I don't want to restructure the caching, because the behaviour is correct.

The field is private and declared alongside _ProductID, _PriceSeasonID and _CurrentProdCompID, so the rename only has to reach every use inside this class. I should search the whole file, and any partial designer part if there is one, to confirm that nothing else reads it. Otherwise the build breaks. Its default value of 0 still forces a load for the first real contact, and that stays the same. No new test is really needed. A check that switching between products of the same contact keeps the season selection, while a different contact reloads it, would pin the unchanged behaviour.